When an HTTP request fails, for example because the server answers with something other than JSON, the gift list handling is not safe against the reply that gets broadcast. The game's own listener probably chokes on it, and listeners registered after it may never hear the message. A failed request should be handled like any error reply: nothing is fetched, and every listener is still notified.

Today `ConnectionManager.SendMessage` broadcasts `{"error": text}` when an HTTP request fails. Error replies from the server carry `ret_code` and `err_msg` instead. The program's own listeners probably read `ret_code` to decide whether to act. A reply without that key may throw inside the broadcast, which would stop the listeners that come after. I still need to confirm exactly how a non-JSON body reaches the failure path, but it probably lands there.

I could make every listener check for an `error` key, but that spreads the fix across all handlers. Instead, I'll make the failure reply look like a normal error reply: `ret_code` set to "-1" and `err_msg` set to the error text. I'll keep `error` so any code that reads it keeps working. The doc comment on `SendMessage` needs to describe the new shape.

The existing test in `R2_ErrorRepliesChangeNothing` only covers the error-code reply. It should loop over that reply and an HTML body like "<html>busy</html>". For each one it should check that the test's own `gift_list` listener is reached, and at the end that the cat file is never created.